When you attach a database through `attachAnyMSSQLDataBase` and pick a file that is not a valid backup, you get an error message, but the call still reports success. The only time it returns false is when the file dialog is cancelled. Callers then go on as if the database had been attached. A failed attach should return false so callers can respond to it.

In `attachAnyMSSQLDataBase`, the catch block stops the wait dialog with `Program.DlgVarjonStop()` and shows the "Hiba kapcsolódáskor" message. After that it returns true. The existing comment says so plainly: failure still returns true, and the caller learns of the error only through the message box. That makes the return value useless as a success flag. I am changing that branch to return false. The success path after it keeps `DlgVarjonStop()` followed by return true. The message stays, so users see the same text. Callers that test the result now get false on a failed import. Some of them may have relied on it always being true once a file was chosen, so I should check them, and I would guess a few want to skip the steps that come after attaching.

For the test, I write a small text file named `nem_mentes.bak` in the temp folder and have it picked in the method's file dialog. The method opens modal dialogs. A WinForms Timer clicks through them: it sets the combo box text to the file path and accepts the file dialog, then closes the error message, which has no AcceptButton. The test should assert that the call returns false. Cleanup must run even on failure, so the timer stops, the temp file is deleted, and any `import_proba` database left behind is dropped.